When a voice track sits between songs in an hour, the songs right beside it are supposed to drop to the background level under it. Today the wrong neighbours are picked. A song is matched with the earliest item that starts before it, not the item directly before it, so the song next to the voice track plays at full volume over the speech. Only the items directly before and after a voice track should duck.

When the server builds a `CarmenAudioFile` for the next item, it looks for a voice track on either side. For the side before, it takes the available items other than this one, orders them by `PlayTime`, keeps those with `PlayTime` earlier than the item's `FromTime` and calls `FirstOrDefault`. That returns the earliest item in the hour, not the nearest one. The comment says as much: "earliest available item that starts before this one". The lookup for the side after is described as taking the "latest available item that starts after", so it probably has the same flaw in the other direction. My fix is to pick the neighbour at the near end of the ordered list (`LastOrDefault` for the earlier side) and to bring the comments in line. I will not add positional indexing, because the ordering by `PlayTime` is already in place. I also need to check the early return in the commercial block path. It compares `ServerStatus` to `Automaat` exactly, but the status probably carries extra flags, so it should test the `Automaat` bit instead.

The test builds an hour as Song 1, Song 2, the voice track, then Song 3. It moves the later positions up by one and inserts a recorded voice track with a real mp3. After starting the server and calling `Automaat()`, it waits until all four items are loaded. It then checks that index 2 is the voice track, that Song 1 has no volume entries, and that Song 2 carries volumes 2 and 3.